TalentsPicker casts each Talent to Component before reparenting it under the GameManager and hiding it. This happens in three places: when the picker closes and in two spots that clear the tiny talent list. The cast adds noise and suggests Talent might not be a component, which misleads readers. I want these loops simplified with no change in behaviour: every talent still ends up under the GameManager and inactive.

Each of the three loops over `allTalents` or `tinyTalentList` does `t as Component`, then calls `transform.SetParent(Singleton<GameManager>.Instance.transform)` and `gameObject.SetActive(false)` on the result. Nothing else in the project needs to change for `t.transform` and `t.gameObject` to be used directly, so Talent is probably already a Component-derived type and the `as` cast is redundant. Because the cast is a no-op, it yields null only when `t` itself is null, and dropping it doesn't change how null or destroyed talents behave. I'll use `t` directly in all three loops rather than pulling out a helper. The loops are short, and a shared method would be a larger refactor than this cleanup calls for.

The order stays the same: reparent first, then deactivate. The `tinyTalentList.Clear()` calls after the loops and the recalculate/save steps after the first loop are left alone. A test should confirm that in all three paths every talent ends up parented under the GameManager's transform and inactive, exactly as before.